The named-items collection exposes lookup and access methods with opaque names such as mqc, mpo, mqa and mpk. Callers that resolve defined names in formulas are hard to read and review. These methods should get descriptive names across the codebase, and behavior must not change.

In this reference-resolution code, a defined name is resolved by calling mqc on the workbook's named items with the operand text and a sheet index. The sheet index is forced to -1 unless the reference is cross-sheet. mpo then fetches the record at the returned index, and its location record is read. Nothing about mqc or mpo tells a reader that one finds an index by name and the other returns the item at an index. I'm renaming them to FindIndexByName and GetAt. I'm also renaming mqa to FindIndex and mpk to AddOrFindItem where other callers use them. The mpk name is my reading of how it's used: the returned index is fed straight into GetAt to get the record to fill in.

This is a pure rename, so the -1 sentinel checks, the null-location guard and the goodmodel failure path stay as they are. Every call site has to move together, including token readers, dependency walkers, cross-book name copying and XML loading. Otherwise the build breaks. A compile plus existing formula and name tests should be enough. If the collection is reached through an interface or by reflection, that also needs a look.